Many of our methods carry an unclear "FFee" prefix: the Lua manager's FFeeDoFile, FFeeLazyCall, FFeeCallFunction, FFeeGetTable, FFeeGetFunction and FFeeLuaGC, and NNhhResourcePath.FFeeGetLuaFilePath, for example. The prefix means nothing, makes calls harder to read and is easy to mistype.

Callers should be able to use the plain names instead: DoFile, LazyCall, CallFunction, GetTable, GetFunction, LuaGC and GetLuaFilePath. The same cleanup should apply to the resource, update, pool and delegate-bridge code. Behaviour must stay exactly the same. Only the names change, so the existing tests should pass once they use the new names.

Right now the Lua tests reach the manager through prefixed names. The Run helper writes a script to NNhhResourcePath.FFeeGetLuaFilePath(name) and then calls Manager.FFeeDoFile. The call tests use FFeeLazyCall, FFeeCallFunction, FFeeGetTable, FFeeGetFunction and FFeeLuaGC. The same prefix shows up outside the Lua manager as well: FFeeGetDecompressFilePath, FFeeGetResLocation, FFeeDownFile, FFeeRead on the asset list, FFeeLoadAsset, FFeeGetSound, FFeeFreeSound, FFeeRelease and FFeeIsShow. It is also on the private FFeeBridge and FFeeToReturn helpers in DelegateFactory. The prefix carries no meaning and separates nothing, so it is just noise in every call.

The need is purely readability. I considered keeping the old names and adding thin unprefixed wrappers that forward to them. That would double the surface and leave two spellings for every call, so callers would drift between them. A straight rename is cleaner. These are the project's own members, and every caller can be updated at the same time.

The part that needs care is any lookup by string, since the compiler will not catch those. DelegateFactory's Bridge finds its return converter with typeof(DelegateFactory).GetMethod("FFeeToReturn", BindingFlags.Static | BindingFlags.NonPublic). If I rename the method but not that string, GetMethod returns null. Every delegate with a non-void return type would then fail when it is built. The static setup that fills dict through a lambda also has to point at the renamed Bridge. I should also search for other reflection or nameof-free string references to the prefixed names. Any Lua code that reaches these members through ToLua bindings would probably break too, so the generated wrap files and any scripts calling them still need a look. Those wrappers may need regenerating rather than hand-editing.

I also need to check for collisions. Names like GetTable, LazyCall, Release or Read are generic. A class that already has a member by the same name and a compatible signature would give an ambiguous call or a silent overload change. I will check each renamed class before committing to the plain name. Overloads that differ only by parameters, such as CallFunction taking a bool versus an object, must keep the same shapes so that existing call sites bind the same way.

Beyond the Lua manager, the change touches NNhhResourcePath, NNhhUpdateManager, NNhhAssetListData, NNhhAssetBundleLoader, the model and sound pools and their items, and DelegateFactory. The tests for updates, resources and the delegate bridge all need their call sites renamed alongside the Lua tests. Nothing in the behaviour of these methods changes, so no assertions should change. Only the identifiers at the call sites do.

For tests, the existing suite is the right check once it is renamed. The call test already covers LazyCall results, missing functions and error propagation through CallFunction. The loader test covers GetLuaFilePath with fallback to the packaged bytes. The bridge test builds every delegate field type and calls ones that return bytes, a char and a truncated int. That pins the renamed ToReturn lookup, because a stale string would make CreateDelegate fail there. The update test on GetResLocation and the pool tests on GetSound and Release confirm the other renames still reach the same code.